In the karaoke reserved-minutes flow, the quantity dialog is held in a variable named `dry`. The name says nothing about its purpose, so readers have to trace the code to see that it collects the reserved minutes used for `K_Option1` and `TimerSetPeriod`. It should get a name that says what it is, with behaviour left exactly as it is.

Right now the code creates a `dlgChangeQty`, seeds its `Quantity` from `it.Quantity`, and titles it "Enter Reserved Minutes.". If the result is OK, it copies the quantity into `it.K_Option1` and `invoice.TimerSetPeriod`. Later, in the prepaid branch, after `saveInvoiceToDB()` and setting `InvoiceStatus` to DONE, it reads `dry.Quantity` again to set `TimerSetPeriod`. The name `dry` is opaque, so I am renaming it to `minutesDialog`. That makes the second read, far down the prepaid path, clearly the same reserved-minutes value. The table-button code has the same kind of problem with `abcd`, which holds server initials, and it gets the same treatment.

This is only a rename. Every use inside the enclosing scope has to change together, including the one in the prepaid branch, or the code will not compile. I am not tidying the dialog's lifetime or pulling the repeated `TimerSetPeriod` assignment into a helper here. That keeps the behaviour identical, including the cancel path that adds nothing to the order. No new test is needed beyond a build and confirming that existing behaviour for OK and cancel is unchanged.